In the Juniper command helpers, both pki-local-certificate parsers name their prefix constant `sia`, which is unclear and says nothing about what it holds. Give it a name that says it is the pki-local-certificate prefix. The goal is readability only: parsing and matching of Junos certificate lines must behave exactly as they do now.

Two methods in JuniperComandos walk configuration lines. Each trims a line, strips the trailing ';' and compares it against a local constant holding "pki-local-certificate". The first method returns the trimmed id after the prefix and skips a bare prefix with no id. The second reports whether the id after the prefix equals a given id, using ordinal comparison. Both declare that constant as `sia`, and it is unclear what that name means. A reader has to check the literal to understand the slicing with `sia.Length`. I rename it to `pkiLocal` in both places, so the name describes the literal. I keep it as a method-local const in each method rather than hoisting a shared class-level constant, because that keeps this a pure rename with no change in scope.

Nothing about behaviour moves. The literal, the ordinal StartsWith, the slice by the constant's length and the empty-id skip all stay the same. Existing tests should probably pass unchanged. If coverage is thin, they should pin that a bare prefix is skipped, that a spaced or semicolon-terminated id is extracted, and that lines without the prefix never match.